Adding a new workstation from the console's workstation tree creates the wrong kind of record. It makes an SNMP device, assigns the selected group through the SNMP device group field, and tags the new tree node with a bare numeric type. The "add" action should create a real workstation that belongs to the selected workstation group, so it shows up and behaves as a workstation.

Right now the add handler checks whether the selected node's Type is 17 and, if so, moves up to the parent node. It then calls SnmpDevice.CreateInstance(), sets SnmpDeviceGroupID from _workstationGroup.ID, gives it the translated "添加" display name, attaches a child node with Type 17 and saves. The else branch builds an SnmpDevice the same way. This looks like code copied from the SNMP screen and never adapted, so workstation groups end up holding SNMP devices. The fix is to use Workstation.CreateInstance() and WorkstationGroupID in both branches.

I could keep the literal 17, but it hides what the node means, and it may be the very SNMP tag that got copied. Using (int)TreeNodeType.Workstation for both the parent check and the new node's Type makes the intent readable. I still need to check the enum value and any other code that switches on node types, so that existing workstation nodes are still recognized. The null-parent guard stays as it is. A test should add a workstation under a group and under the root, then check that the saved object is a Workstation with the right group ID, or no group ID when no group is selected, and that the node type matches.